There is currently no way to set an interface's bill acceptance mask on a Platinum acceptor through the library. Callers need to send a 16-bit per-bill mask for a chosen interface index and get the device's return code back, so that they can control which bills each interface accepts.

ConfigClient already wraps the config apps as small Task-returning methods. Each one builds an app object from Device, Sync, Timeout and Retries and runs it through ExecuteUnwrappedAsync with a fallback value. GetBillIdBySlot is an example. No method sends an acceptance mask yet. I'll add SetBabAcceptanceMask(byte index, ushort mask). It builds a matching config app whose payload is the index byte followed by the mask in little-endian order. It unwraps a ServerResponse into a ReturnCode and falls back to ReturnCode.ExceptionRaised, so a failed exchange still returns a code instead of throwing.

This also needs a new value in the ConfigApp AppMode enum, appended after DeleteEntitlement so the existing values keep their numbers. PlatinumAcceptor needs a public passthrough that creates a ConfigClient on the stream device and lock, as its neighbours do. A test should pin down the payload layout: the index first, then the low mask byte, then the high one. It should also check that a failure maps to ExceptionRaised.